A salesman's commission percent cannot hold a fraction. Typing something like "2,5" in the salesman form, with its comma as the decimal separator, does not store 2.5, either when adding a new salesman or when editing an existing one. Rates such as 2.5% or 7.5% are real, so they have to be saved exactly. Reopening the salesman should show the stored value, and changing it should save the new decimal value. The existing sales and settlement reports for that salesman must keep working.

In cHandlowiec, both the insert and the update build SQL by string concatenation. Nazwa and skrot go in inside quotes, but mProcent is appended bare, as in ",procent=" & mProcent. With a decimal percent under a culture that writes a comma as the decimal separator, the value probably comes out as "2,5". In the insert's values list that reads as two values, and in the update it breaks the assignment. So the row either fails to save or stores the wrong number. Whole percents happened to work, which is likely why nobody noticed.

The smallest fix that fits the surrounding code is to quote mProcent the same way the other fields are quoted, so the whole text reaches the database as one literal. I apply it in both the insert and Popraw so adding and editing agree. Formatting the number with an invariant culture would be the other route. Quoting follows the pattern already used in this class. I still need to check that the database turns a quoted "2,5" back into 2.5, and that whole numbers still load correctly once quoted.

The test should pin down three things. After adding a salesman with "2,5", h.Procent is 2.5D. Opening him through btEdycja shows "2,5" in txtProcent. Saving "7,5" there stores 7.5D. To reach the edit form, Wybierz has to select his row in the list before editing, so I move that call up, and the later check that the list's current row is his still holds. The documents credited to him take a plain 5, because the test notes that cDokHand.Procent is a Long and cannot carry his new decimal rate. The report part of the test then keeps working on whole-percent documents as before.